In the tree view dialog, ticking a node's check box with the mouse has no lasting effect: the dialog hands the tree back with the node still unticked. User clicks on check boxes should be honoured, and applied to the multi-selection when the clicked node is selected.

Right now OnAfterCheck returns early whenever e.Action is TreeViewAction.Unknown. The aim was to skip ticks that code makes, for example while propagating to the affected nodes. But the tree ticks the clicked box itself, and every AfterCheck here reports Unknown, including the one from the user's own click. So the user's tick never reaches the logic that builds the affected list from _selectedNodes and applies it, or leaves it to the model when ChangeAffectedCheckboxesIsHandledByModel is set. I can't rely on Action to tell the user's tick apart from the rest. What I can rely on is which node the mouse click landed on.

So I will override OnNodeMouseClick to record e.Node in a _clickedNode field, call the base method inside try/finally, and clear the field afterwards. OnAfterCheck then carries on only when e.Node is _clickedNode. Ticks that code makes on other nodes during the click still return early, so they don't recurse. Ticks made outside a click also return early, because the field is null then. This relies on AfterCheck for the click firing while base.OnNodeMouseClick is still running, so the test has to prove that ordering. It should click the second node's check box at the spot the existing code gives for it, left of the 18 px icon. Then it confirms with OK and asserts that the returned item IsChecked.